The helper methods this ad-removal fragment relies on are moving to lower-camel names across the Android app. FontManager now offers applyFont, applyFontBold, applyFontBoldWhite and applySeparateColoredText, and the host activity now offers onResultRequested. The fragment still calls the old capitalised names, so the app no longer builds. The fragment should use the new names and behave exactly as it does today. Its buttons and texts must be styled the same way, analytics must still be tracked, the purchase must still start, and the screen must still close through the host.

This fragment sits in the GuessActivity namespace and offers ad removal. When it loads, it looks up the No button and styles it with FontManager.ApplyFontBold. It builds a centred TextView for the referral text, styles it with ApplyFont, sets its size from the command_menu_font_size dimension, and colours it with ApplySeparateColoredText. The headline gets ApplyFontBoldWhite. Three handlers close the screen through _hostActivity.OnResultRequested: the No click, the remove-ads click, and the timer expiry. Each first tracks its own "REMOVE_ADS - …" analytics event. The remove-ads path also runs a CmdPurchase before closing.

The build breaks because FontManager and the host contract now use lower-camel method names. The other screens show the same rename: the education activities switch to applyFont, applyFontWhite and applyFontBlue, and the student response dialog switches ImmersiveManager to removeNavigationBar and applyImmersiveMode. The capitalised names probably no longer resolve, so this file has to follow along.

I could add capitalised forwarding wrappers in FontManager or on the host instead. But every other caller is already moving to the new names, and keeping two names for one method would only invite drift. So I rename the calls in place and leave everything around them alone. That means the analytics strings, the CmdPurchase built with PurchaseFragment.ShouldShowDiscount(), and the order of Execute before closing all stay. OnTimerExpired keeps passing this and a fresh EventArgs as sender and args. The fragment's own handler names and its click wiring also stay as they are, because only calls into other classes change. The Px text size call uses the Android API, not FontManager, so it stays too.

Whatever class or interface backs _hostActivity needs a check that it really exposes onResultRequested with the same (object, EventArgs) signature. Any other fragment that calls the host or FontManager should be searched for leftover capitalised calls. A test should first confirm that the project compiles. It should then check that the No button, the referral text and the headline are still styled as before. Tapping No, tapping the text block or headline, and letting the timer run out should each ask the host to close exactly once. The remove-ads path should still start the purchase before that close.